In the PG list settings form, a PG name made only of spaces passes validation and gets saved as if it were real. Also, cancelling the "Opravdu chcete smazat PG …?" delete confirmation leaves the database connection open. Whitespace-only names should be rejected, and cancelling should release the connection.

The validation checks txtJmenoPG_ED.Text with string.IsNullOrEmpty, so a name like "   " is not empty and skips the "Jméno PG musí být zadáno" error. Trimming before the check makes blank input hit the same error provider path and set bolError. I could use string.IsNullOrWhiteSpace instead, but adding Trim() keeps the existing call and has the same effect here. Whether the stored value itself should be trimmed on save is a separate question. That code still needs a look, and I'm not changing it now.

In the delete handler, cnn is opened before the ParsovanyVyraz lookup. When the user answers No, the method returns early without closing it. Adding cnn.Close() before that return fixes this path. Wrapping everything in using or try/finally would be more robust, but it means restructuring the whole branch. Tests should cover a whitespace-only name being rejected and the connection being closed after a cancelled delete.